Looking up a blob by name fails whenever another blob in the container has a name that begins with that name. For example, "a.txt" is reported as not found if "a.txt.bak" exists. The lookup should find the exactly named blob regardless of such neighbours, because backups and versioned copies commonly sit alongside the original.

Right now the method lists the container with GetBlobs using the blob name as a prefix and with metadata traits. It only treats the blob as found when the listing holds exactly one item. A prefix listing returns every blob whose name starts with blobName, so "a.txt" together with "a.txt.bak" gives two results and the Count() == 1 check fails. The fix is to keep the prefix listing, since it narrows the work on the service side, and then keep only items whose Name equals blobName exactly. I could drop the prefix and filter the whole container, but that would list far more blobs for no gain. I still need to update the comment that describes the old behaviour.

Count() and First() each enumerate the pageable result, so the listing is requested twice. Adding the filter does not change that, and the file needs using System.Linq, which is probably already there because Count() is in use. A test should put "a.txt" and "a.txt.bak" in one container and confirm that looking up "a.txt" returns that blob with its metadata. It should also confirm that a name with no exact match, such as "a", is still reported as not found even though prefixed blobs exist.